A steering control fires its click action when the player only meant to drag it a little. A short drag that ends with a pointer click still counts as a click. While a drag is in progress, clicks on that object should be ignored. Once the drag ends, clicks should work again as usual.

The existing UI tests click a button and check that its listener runs once. Nothing covers what happens when a drag and a click land on the same object. I want a test object named "Steer" that carries an EventTrigger with a PointerClick entry, plus a CancelableTrigger component. CancelableTrigger is probably meant to sit next to EventTrigger and swallow the click while a drag is active. I still need to check how it hooks into begin and end drag, and whether it needs Engine.Step to initialise, so the test calls Engine.Reset and then Engine.Step.

The test should pin down the whole sequence. Begin the drag at (100,100) and move it only 4 pixels, so it stays a short drag. A click sent at that point must leave clicks at 0. After endDrag, the next click must raise clicks to 1. That second check shows the cancel clears itself instead of sticking forever, which is the edge case most likely to break.